The save, load and delete code spells out the storage container name "GravityPong_Save" and the file name "GravityPong_Save_data" as literals at every call site. If one copy is mistyped or edited without the others, saving, loading and clearing would quietly point at different containers or files. Saved data would then seem to vanish, or a "delete save" would leave the real file in place. The names should be defined once, in the shared utility class next to the storage device, and every storage operation should read them from there. The names on disk stay exactly as they are, so existing saves still load.

Right now three blocks each open a container through Utility.storageDevice.BeginOpenContainer. The save block opens it, deletes any old file and creates a new one. The load block opens it, checks that the file exists, opens it with FileMode.Open and deserializes it, registering AchieveGoal as an extra known type. The clear block opens it and deletes the file. Each block repeats the literals "GravityPong_Save" and "GravityPong_Save_data". There are five file-name uses in save and delete, two in load, and three container-name uses. Nothing forces them to stay in step. That is the same kind of drift the rest of the codebase is being cleaned of: magic 6s becoming PowerupMax, 0.03 becoming extraSpace, raw radians becoming MathHelper expressions.

I'll put the two names on Utility, since storageDevice already lives there and every call site already reaches through that class. I'll call them CONTAINER and SAVEFILE. I'm not adding a helper that opens the container for all three blocks. That would also be tidy, but it would change how the blocking WaitOne and the wait-handle Close are arranged around each call, and this work is only about naming. For the same reason, each block keeps its own begin/wait/end sequence and its own try structure.

The key detail is that the constant values must be byte-for-byte equal to the current literals. A changed container or file name would orphan every existing save, and players would see their achievements and options reset. They should be const strings, not mutable statics, so nothing at runtime can repoint them. Every use inside the three blocks has to be replaced. If one FileExists check were left on the old literal while DeleteFile moved to the constant, the clear routine would still appear to work only as long as the values matched, which hides the danger. I should also search the project for any other uses of these literals outside this file.

A test should save options and then load them back, confirming the round trip, including achieveGoals, still works. It should then run the clear routine and confirm the file no longer exists under Utility.SAVEFILE. A save made before this change should also still load.